When several threads ask the metrics class for the same instrument name simultaneously, some of them can get back a fresh instrument that is never cached, so each call can hand out a different object for one name. Observable instruments are affected too. Separately, per-name enable switches can be changed while other threads are recording, and the store behind them is not built for that. The wanted behaviour: every name maps to exactly one instrument, the same one every caller gets, and toggling a switch during recording is reliable.

Today each factory method, such as the ones backed by _counters, _upDownCounters, _observableCounters, _observableUpDownCounters, _observableGauges and _histograms, first checks the cache with TryGetValue outside any lock. On a miss it takes locker, but inside the lock it creates the instrument and calls TryAdd without looking again. Two threads that both miss therefore each create an instrument. TryAdd keeps the first, and the second thread returns the one it made, which is not in the cache. The comment above the Counter lookup already says this. That caller then holds an instrument that no later lookup will return.

For the observable kinds this also undermines the rule, stated in one of the comments, that the first observeValue callback registered for a name is the one that stays. With the race, a second callback can end up attached to an instrument of its own that nothing else finds later. Moving the lookup inside the lock restores that rule, because the second caller sees the cached instrument and its callback is ignored.

The fix I want is to take locker first and do the TryGetValue and the create-and-TryAdd together inside it. That makes the check and the insert one step. The obvious alternative is double-checked locking, meaning I keep the fast lookup outside and repeat it inside the lock. That would only be sound if reading the cache dictionaries without the lock is fine, and I would rather not depend on the exact type of each cache. A GetOrAdd with a factory is another option, but a concurrent dictionary can run the factory more than once under contention, which would again create extra meter instruments. Taking the lock on every call costs a little on what may be a hot path, but the work inside is one dictionary lookup. The early return of null when a name is disabled stays ahead of the lock, so disabled names do not touch locker at all.

The enable switches are a separate problem. _counterStatus is a plain Dictionary keyed by the lowercased prefixed name that CheckEnabled receives. A switch can be set while other threads read it through CheckEnabled, and a Dictionary written during concurrent reads can throw or return wrong results. I'll make it a ConcurrentDictionary, which needs the System.Collections.Concurrent using, and update the doc comment to say why. I still need to check every place that writes or removes entries in _counterStatus. The indexer and TryGetValue carry over, but an Add or Remove call on the key would have to become TryAdd or TryRemove, or an indexer assignment. _enable is a plain bool. I'll leave it as it is and not claim anything about it.

Edge cases: every overload needs the same shape. That includes the paired observable overloads that take different callback forms, and the comment about ignored callbacks should stay where it is. Each method now declares its local (Counter<double>, ObservableGauge<double>, and so on) before the lock, because the out variable has to exist outside the lock. Nothing else in the class has to change for the lock itself, since locker already exists.

A test should start many parallel tasks asking for one name and assert that they all get the same instance by reference, for each instrument kind. For observables, two different callbacks registered concurrently should leave exactly one callback active and one instrument. Another test should flip a name's switch repeatedly while other threads record against it, and check that no exception is thrown and that the recording threads pick up the final switch state.